When I set a colour with the RGB spinners in the colour dialog, the H, S and L spinners keep their old values, and the lightness strip keeps its old base colour. A later tap on the lightness strip then builds the colour from a stale hue and saturation, so the result is wrong. Editing RGB should keep every HSL control in step.

Right now UpdateColorFromRGB sets colorBox1 and converts the RGB values to HSL. The result is used only to move colorHue1 through SetBaseColor. nudH, nudS and nudV keep whatever they held before, and colorLightness1 keeps its old hue and saturation. Any HSL-driven update that follows, such as a lightness tap, probably reads those stale values. That is the bug. The fix is to write the rounded H, S×100 and L×100 into the three spinners, then feed both strips from the spinner values so everything agrees on the same rounded numbers.

The risk is a feedback loop. Setting a spinner fires its handler, and that handler could call UpdateColorFromHSL. The handlers probably only react while the spinner is focused. The spinners I write here are not focused, so this should be fine, but it needs a check. Because of that, the existing settings test should focus nudB and set its value, not call UpdateColorFromRGB directly. A new test should create the dialog with 0x3366CC, tap the lightness strip, and pin both nudV and the exact colour that results.